When the store-parameter tab is built, its front or center store-parameter control becomes the active one. Other parameter controls from earlier tab selections still stay referenced. Code that later checks which control is active can then act on a stale maker or company-switch control. Only the control just placed on the tab should remain referenced.

In the branch that builds the front store-parameter control, the code sets up `_commonFrontStoreParameter`, docks and sizes it, and adds it to `tabPage`. Before adding it, it clears only `_commonFrontCompanyParameterSwitch` and `_commonCenterGx0CompanyParameterSwitch`. The center branch does the same for `_commonCenterStoreParameter`. So `_commonCenterStoreParameter` or `_commonFrontStoreParameter` (whichever is the other one), `_commonFrontMakerParameter`, `_commonCenterMakerParameter`, `_commonCompanyParameterSwitch` and `_commonCenterCompanyParameterSwitch` can keep pointing at controls from an earlier selection. Other code probably tests these fields for null to decide which control to save, refresh or dispose, so a leftover reference could make it act on a control that is no longer on the tab.

I'll make each branch null every sibling field except its own. That mirrors the resets the branches already do, rather than adding a shared reset helper. The other tab branches likely need the same full set of resets, and that still needs a look. A test should switch from a maker or company tab to the store tab and assert that only the current store field is non-null.